The UI hierarchy dump prints label text and sprite names for Text and Image components even when those components are disabled and nothing is drawn on screen. This misleads anyone reading the dump about what is visible. Only components that actually render should contribute their text or sprite.

The dump walks the transform tree and builds one line per GameObject: indentation by depth, the object's name, then any Text content in quotes with newlines escaped, and any Image sprite name in brackets. Right now it only checks that the Text exists and has non-empty text, or that the Image exists and has a sprite. So a disabled component with leftover text or a sprite still gets printed as if it were showing. The fix is to also require the component's enabled flag before appending.

I'm checking only the component, not activeInHierarchy. The object's name and indentation should still appear, since the dump is a structural view. Whether inactive objects are skipped is up to the calling traversal, which I still need to look at. The InputField branch below is left unchanged for now; it may deserve the same treatment. A test should confirm that a disabled Text and a disabled Image print the bare name only, and that enabled ones keep their annotations.